The main window opens the configuration dialog, the About box and the two reconciliation input prompts modally, but it never releases them when they close. Each opening leaves a form holding window resources. These dialogs should be released as soon as the user is done with them.

Today the main form creates a FormConfig, a FormAbout and two input prompts, formDeviceInputSimpleRequestDate and formDeviceInputSimpleRequestShift, and shows them with ShowDialog(this). A form shown with ShowDialog is only hidden when it closes, not disposed. These instances are created fresh every time, so each one keeps its handle and controls until the garbage collector reaches it. Someone who opens settings or runs a reconciliation repeatedly keeps piling up undisposed forms. The fix is to call Dispose once each dialog's result and values have been read. I could wrap each one in a using block instead, but the reconciliation handler reads InString from both prompts while it builds serviceReconciliation. Explicit Dispose calls keep those reads untouched and keep the change small.

Ordering is the edge case. The prompts have to stay alive until both the shift and the date strings have been parsed. I dispose them after the DateOfShift parsing and before SendServiceRequest. FormConfig gets disposed before InitializeForm re-reads the saved configuration, which does not depend on the dialog. One limit remains: if code before one of these Dispose calls throws, that form is still not disposed.

A test should open and close each dialog, then check that the form reports IsDisposed. It should also check that the reconciliation request still carries the entered shift and date.